Every management endpoint starts with the same permission check through ManagementAuth.Require, but each file gives its result a different local name. The agent group endpoints call it "unauthorized", the cloud host endpoints "gate", the DNS sync endpoints "guard", and the DNS provider endpoints "authFailure". Anyone reading or reviewing these handlers has to work out each time that these names all mean the same thing. I want one name for this result in every management endpoint, so the permission guard reads identically everywhere. Behaviour, permissions and responses must not change.

In this file, every handler (list, create, get, patch, delete, members, preview, and the last write endpoint) begins by calling ManagementAuth.Require with ctx, authz and a permission string, either "agents.read" or "agents.write". The result goes into a local called unauthorized. If it is not null, the handler returns it straight away. The comment on the first handler says Require returns a ready-made result when the caller lacks the permission and null when the request may proceed. The logic is correct. The problem is only the naming, and it also differs between files: gate in the cloud host files, guard in DNS sync, authFailure in DNS providers.

I'm choosing "denied". It describes what the non-null value actually is: the denial response Require hands back. "unauthorized" suggests a 401 specifically, and I shouldn't assume which status Require produces for a forbidden caller. "gate" and "guard" describe the check rather than its result, and "authFailure" is fine but wordy. I'm not folding the two lines into a helper or an endpoint filter. The code would allow it, but that changes how handlers are composed and tested, and it goes well beyond a naming cleanup. A rename inside each lambda keeps the reading of each handler unchanged and the review trivial.

This is a pure local rename, so the edge cases are few. Each local lives in its own lambda scope, so reusing "denied" in every handler causes no clash. I still need to check that no handler already has another variable or parameter named denied. Each file's null-check style stays as it is: this file uses "is not null", and DNS sync uses "!= null". The brace style stays too: DNS providers wraps the return in braces, while the cloud files put the return on the next line without braces. Only the identifier changes, so no formatting churn mixes in. Every permission string stays exactly as it is, read or write per endpoint.

The same rename has to go through the cloud host terminal and management endpoints, the DNS sync endpoints and the DNS provider endpoints, plus the other management endpoint files. I'll search for every ManagementAuth.Require call site so none keeps an old name. One DNS sync comment says "The guard has already required 'domains.write'". After the rename it no longer matches a variable named guard. It still makes sense read as describing the check, though, so I'll leave it unless it reads oddly next to the new name.

Nothing observable should change, so existing endpoint tests should pass untouched. What they should pin down is that each endpoint still returns the denial result when the caller lacks the permission. They should also show that it continues to the handler body when the caller has it. Each endpoint should still ask for the same permission string as before, since a slip while editing those lines is the one real risk here.